The pit-window title on the live page has its labels swapped. When the window is open it says "Pit laps 10–25", and when it is closed it says "Pit now". Drivers read this to decide whether to pit this lap, so an open window should say "Pit now · lap X–Y" and a closed one should say "Pit laps X–Y".

In PitWallViewModel, WindowTitle is set from a ternary on window.IsOpen. The true branch formats "Pit laps {EarliestLap}–{LatestLap}" and the false branch formats "Pit now · lap …". That is inverted: "Pit now" belongs to the open case, which is also the case that gets the green #45CF74 from WindowColor. The fix is to swap the two format strings and leave the condition alone. I could flip the condition with a negation instead, but that would make the title logic read differently from the WindowColor line next to it. WindowDetail does not depend on IsOpen, so it needs no change.

The live-pages test that builds a stint with 38 usable litres has its comment saying the window is open now, yet it currently asserts "Pit laps 10–25". That assertion has to become "Pit now · lap 10–25". WindowStart of 0 and WindowEnd of 0.75 stay as they are. Ideally a closed-window case would also assert "Pit laps …", so that a future swap in either branch gets caught.